The configuration form has three sign-in problems. In Auto mode, while the browser sign-in is still pending ("Please check your browser to continue login"), a Logout button appears even though nobody is signed in yet. On high-DPI screens, controls drift further each time the form redoes its DPI layout. After single sign-on, the form can close before the co-space id has been saved. Logout should appear only when a stored token exists. The DPI adjustment should happen once per form. The SSO save should finish before the form closes.

When the form loads with a stored token or starts a browser login, it calls StartCallBackHandler. That method hides btnLogout. Right after it, the code sets btnLogout.Visible = true without any condition, so the hide is undone. The comment there even says this. The result is a Logout button during a pending browser login, with nothing to log out of. I already have isAccessToken in that branch, so I can set the visibility to isAccessToken. A stored token shows the button, and a pending login leaves it hidden as StartCallBackHandler set it. The test should open the form in Auto mode with no stored login, check the pending-login label text, and assert btnLogout is not visible.

ChangeUIAccordingToDPI reads the controls' current locations and adds offsets to them. The comment in the else branch after ProcessConfiguration(false) says each call moves the controls again. That method probably runs from more than one path, so a second call shifts everything twice. I could rework the helpers to compute from fixed base positions, but there are many of them. A per-form flag that returns early is a smaller change with the same effect. I set the flag to Globals.DPI != 100, so it only locks in after a non-default scale. At 100 the offsets are presumably zero, and running again does no harm. I also need to update that comment in the else branch.

timerForCheckLogin_Tick calls identityManager.CheckConnectionAndSaveCoSpaceIdForSSO() without awaiting it. Close() and the LoggedInMode assignment can therefore run before the save finishes. I want the tick handler to be async and to await the call. That creates a new risk: the timer keeps ticking during the await, so a later tick could see the same AccessToken and start a second save. To prevent that, timerForCheckLogin.Stop() has to move ahead of the call.

The await stays inside the existing try, so a failure still reaches the handler's catch and does not escape from the async void. Close() then runs only after the co-space id has been saved. A test could check that after SSO completes, the saved login contains the co-space id.